Parse-error reporting in the IFC import code still refers to the message severity as `Messages.Type.ERROR`. The severity member is now spelled `Error`, so these call sites have to use the new name for the importers to build. The logged message text, the fallback values and the returned result flag must not change.

When `ImportIO.TryFromIfcString` fails on the notation facets field, the IfcClassificationNotation parser does three things. It sets `result` to false and logs through `Messages.Handle` with the `ERROR` severity. It then falls back to an `Entry` with `DataEntry.Null` wrapping `ImportIO.EmptyIfcIdCollection`, and still builds the instance. The only thing to update is the severity member name, which becomes `Messages.Type.Error`.

I keep the message string, the fallback and the flag handling exactly as they are, so only the identifier changes. The same pattern repeats across schemas (Ifc2x3, Ifc4, Ifc4x3Add2). Some files reach the type through `Obtevia.Messages`, one through `global::Obtevia.Messages`, and others through a bare `Messages`. Each of these needs the same rename, and I should search the whole project for any remaining `Type.ERROR` references so nothing is left behind. A useful test feeds malformed input such as a non-list string for the collection field and checks three things: the returned flag is false, an error-severity message is logged with the same text, and the entity still ends up holding an empty null entry.